Parsing the generating-system version from incoming XML depends on the machine's culture. "2.12" comes out as 2.12 only where the culture uses a comma as the decimal separator. On other cultures the value is wrong, and FgPrefixo may be decided incorrectly. The version should parse the same everywhere.

Right now versaoXML is built by replacing dots with commas in versaoSistemaGeradorXML and calling Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. On a culture that uses a dot, such as en-US, the comma is read as a group separator, so "2.12" turns into "2,12" and probably parses as 212. The comparison that sets FgPrefixo then goes the wrong way. Tying this to the server's regional settings is fragile, so I'll normalize the other way. Commas become dots, and I parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

The blank or whitespace case keeps returning 0, so FgPrefixo still defaults to "N". Input that was already comma-separated, like "2,12", now also reads as 2.12. A malformed version still throws, just as before. A test should parse "2.12" and "2,12" under both pt-BR and en-US and expect 2.12 every time. It should also check that an empty string gives 0.